In the single-instance check, the local variable that holds the executable's original file name is called `productName`. The name is misleading because the value is the version resource's OriginalFilename, not the product name. Give it a name that matches what it holds, so nobody later assumes the match is done by product.

The method takes the current process and reads `MainModule.FileVersionInfo.OriginalFilename` into a local named `productName`. It then walks `Process.GetProcesses()` and, for each process it can access, compares that process's OriginalFilename with the local. The comment above says copies are matched by the original file name. The variable name says something else, and `FileVersionInfo` also has a real `ProductName` property, so a reader could easily believe the comparison is by product. Someone might even "fix" the code by switching the property, which would change how instances are detected.

I am renaming the local to `fileName` in both places it is used and changing nothing else. The lookup still uses `Process.GetCurrentProcess()` again rather than the existing `current` variable. The comparison and the skipping of inaccessible processes stay as they are. This is a pure rename, so behaviour does not change. Beyond a normal build, no new test is needed.